The app crashes or stalls when the template server misbehaves. If fetching the template list fails, or a card refers to a template ID the server no longer returns, the send path stops with an exception instead of an ordinary failure. Counting files at start-up likewise cannot finish if one query throws. A failed template fetch should count as "no templates", a missing template should make the send fail cleanly, and a failing count should still let the view model come up.

The template fetch and the file count both run work in the background, then block on `comp.Task.Result`. The template body sets an empty list on a non-zero status. When the post or the deserialization throws, though, `comp` is never given a value, and the comment says the caller gets an exception. `GetAllFileCount` adds up `sets.Count()` across managers and only calls `SetResult(count)` at the end, so one failing query stops the constructor. Later, the send code looks up the card's template with `FirstOrDefault().FrontTemplate` or `.BackTemplate`. When no template has that ID, this throws a null reference.

I could wrap each body in try/catch, but that means reworking every branch. I'd rather add a continuation that runs only when the background task faults and calls `TrySetResult`. It gives an empty list for templates and the running `count` for the file total. `TrySetResult` does nothing if the body already set a value before failing. The count continuation reads the captured variable, so it returns whatever was summed so far. For the lookup, I use null-conditional access and return false when `template` ends up null. That covers both the front (`Type == 1`) and back (`TemplateID > 0`) branches. The blank-template branch always builds a new `TemplateBase`, so it never returns null.

The sibling `GetTemplateData` and `CreateFrontTemplate`/`CreateBackTemplate` need the same guards, and the send flow needs a faulted continuation of its own. Tests should check three things: a throwing fetch gives an empty list rather than an exception, a card whose template ID is missing makes this step return false, and a throwing manager query still lets the count return.